Several UI handlers use throwaway local names like `data1`, `list1`, `list2` and `w` for the data objects they build and pass to windows. Those names say nothing about what the value is, so the code is harder to read and review. Rename these locals to names that describe their role, such as the troop-creation data here. Behaviour must stay exactly the same.

In the exercise handler, the local `data1` holds a `UITroopCreateDataActivity` built from `mActivityId`. It gets the config's `SoldierType` as the recommended soldier type. When the player owns the configured hero, it also gets the hero cfg id and an `ExtraData` with the star bonus. It is then wrapped in `UIMapCreateTroopData` as `createData`. The name `data1` hides all of that, and nothing like a `data2` exists that the suffix would tell it apart from. I'll call it `troopData`. That matches its role and avoids shadowing `extraData` or anything in `cfg`.

This is purely a local rename inside one method. It changes no behaviour, signatures or order of calls, and it has no edge cases. The snapshot request, the condition on `id > 0` and the `WndMgr.Show` call all stay as they are. The same cleanup applies to sibling handlers: `selectData` for the warehouse picker, `bubbleData` for the pirate bubble, `tipData` and the two donate id lists, and `createData` in the capacity view. Each is a local rename too. No test needs new assertions. A build plus a quick check that each window still opens with the same data is enough.